If the configuration fails to load, reading a config value throws a null reference error. GetObject does not even try to load the configuration first, so it fails whenever it is called before anything else. Also, Shutdown leaves the log message handler subscribed. Missing or unloadable config should read as empty, and shutdown should fully detach.

Today the string getter calls LoadConfig when Configs is null, but then indexes Configs[key] regardless. If loading fails and Configs stays null, that index throws instead of falling back to the default value. GetObject indexes Configs directly without any load attempt, so an early call fails even when the config file is fine. I am adding a null guard to both. GetObject should also trigger LoadConfig first, the same way the other getter does. With the guard, a failed load yields null, and the existing default-value branch turns that into defaultValue or string.Empty. I prefer this to throwing or retrying in a loop, because callers already expect a default.

Shutdown sets isStartup to false but leaves HandleException subscribed to Application.logMessageReceived. A later Startup would then add a second subscription. I unsubscribe in Shutdown. It is worth checking whether Startup subscribes unconditionally. Tests should cover three cases: GetObject before any load, getters when LoadConfig leaves Configs null (expect the default), and a Shutdown/restart cycle that invokes the handler once.